Several job-service checks decide whether a system setting is switched on by comparing its stored text with a bare literal 1. This covers the hide-finished-jobs setting (skjul_ferdig_jobb) and the create-new-jobs setting (opprette_nye_jobber). A reader cannot tell that 1 means "yes". The checks should state that meaning outright, the same way in every place, with behaviour unchanged.

Today each check fetches the setting with HentWTSystemVerdi and compares the result to 1.ToString(CultureInfo.InvariantCulture). Only the exact text "1" counts as on. A null, "0", an empty string or " 1" all count as off. In this file that gives two checks on skjul_ferdig_jobb. One sets stillingpaverkerPfeltOppsett, the other sets fullText for GetFilteredJobsList. A sibling file has three more: one on opprette_nye_jobber and two that set lookForPfeltByUserName. The logic is right, but the literal 1 hides its meaning, and five copies invite drift.

I will swap the literal for ((int)wtSystemSvar.Ja).ToString(CultureInfo.InvariantCulture) at every site, in both files. This keeps the string comparison and the invariant culture. I would rather not add a shared "is on" helper yet, because some sites check for null and one does not. A tight textual swap keeps that difference exactly as it is. All of this holds only if wtSystemSvar.Ja really has the value 1, and I still need to confirm that. A test should pin "1" to true and "0", null, "" and " 1" to false.